The sweep tests only win instance 1 of stage 1 and only check the ticket count on the world map's entry card. A stage has more normal instances than that, and the card also shows a stamina cost and the fixed reward, yet nothing checks those. The tests should win every normal instance of the stage and check that the card shows the third instance's stamina cost and its single fixed reward. That way a regression in how the card fills these in gets caught.

Right now the sweep tests call WarPath.Won(1) and tap stage 1. The ticket label on the entry card matches GameServer.World.SweepTickets, but the card's stamina cost and fixed reward slots go unchecked. The shared WarPath chapter describes stage 1 as holding only instance 1, so the card has one instance to read from. That cannot tell whether it picks the right instance's data. I am widening the chapter so stage 1 holds instances 1, 3 and 4, and the tests then win all three with WarPath.Won(1, 3, 4). The summary comment changes to match. With several instances the test can check which one the card draws on, and per the intent that is the third.

In the first test I add checks that Label_StaminaCost reads "6". NormalFixReward[0] should be active with its label equal to RewardGold, and NormalFixReward[1] should be inactive, so only one reward shows. The "6" and the gold value depend on how the server fixture defines instance 4, so I need to check that fixture again once I extend WarPath. TenRunsWantVipFourAndAskTheServerNothing gets the same Won(1, 3, 4) setup so both tests start from the same world. Otherwise a partly won stage could change whether sweeping is allowed at all. The gold credit assertion stays as it is.